The AgendaDialog helper class is reached through several different namespace paths across the agenda2 forms. This file goes through MainTools.AgendaDialog, a statistics form goes through agenda2.Dialogs.AgendaDialog, and some places use a bare AgendaDialog. Now that the class is settling into one place, every reference should use that single name so the project builds and stays consistent.

In this form's constructor, editUlica's background is set from MainTools.AgendaDialog.PovinnePolickoFarba, while editPSC and editMesto use a plain AgendaDialog. Dispose cleans up comboOkresDomov, comboSkola, comboMajster and comboPobytOkres through MainTools.AgendaDialog.DisposeCombo. Another file in the project switches its colours from agenda2.Dialogs.AgendaDialog to agenda2.AgendaDialog, and another replaces its pile of using directives with a single using MainTools. So MainTools is now a namespace that gets imported wholesale, and AgendaDialog lives in agenda2. With that import, a MainTools.AgendaDialog prefix probably no longer resolves, or is at least misleading.

I could just drop the prefixes, since the file is already inside namespace agenda2, but writing agenda2.AgendaDialog matches the statistics form and keeps the lookup unambiguous even with using MainTools in scope. I leave the bare AgendaDialog references on editPSC and editMesto as they are, because they should already resolve. The main check is the build. I still need to search the rest of the project for leftover MainTools.AgendaDialog or Dialogs.AgendaDialog references. At runtime, mandatory fields should keep their colour and the combos should still be disposed.